In GameMaster, a few local variables have names that hide what they hold. The white ball design index is called `desgin2`, which sits right next to the similarly misspelled `desgin` field but means something else. The pointer movement calculation uses `differenceMaths1`, `differenceMaths2` and `differenceMaths3` for the absolute x delta, the absolute z delta and the larger of the two. Anyone reading the stillness check or the OK-button touch logic has to work out what these hold. The locals should get descriptive names, and behaviour must stay exactly the same.

In Start, the code reads the "WhiteBallDesign" preference into `desgin2` and uses it to index `WhiteBallTextures` for two renderers: `biriyadoBall_00_JumpBallDamy_Renderer` and the `WhiteBallDummy` MeshRenderer. Just below that, the field `desgin` is loaded from the "Design" preference. The two names look like siblings, but one is the white ball's design and the other is the general design. I'll rename the local to `whiteBallDesign` so it can't be confused with `desgin`. I'm leaving the `desgin` field itself alone, because it is probably used elsewhere in the class and renaming it is a larger change.

Further down, the movement block takes `differenceVec`. It stores the absolute x in `differenceMaths1` and the absolute z in `differenceMaths2`, each by negating the value when it isn't positive. It puts the larger of the two in `differenceMaths3`. That third value is used in two places. The first is the check `!Input.GetMouseButton(0) && … <= 5f`, which treats the pointer as still. The second is the `> 0` check inside the OK-button hit test, which sets `TouchCnt = 1`. I'll name them `absDeltaX`, `absDeltaZ` and `moveSize`. The existing comment already calls the larger delta the "movement size", so `moveSize` matches it.

I could replace the hand-written absolute value and max with Mathf.Abs and Mathf.Max. I'm not doing that here. This is meant to be a pure rename, and keeping the same expressions makes it clear nothing changed. One detail: when x and z are equal, the else branch picks the z value. Since the values are equal, the result is the same either way.

All three movement locals are declared and used inside the same method. `desgin2` is also local to Start. So every use should be within the code I'm touching, and the compiler will catch any I miss. The 5f threshold, the `> 0` check and the texture indexing stay unchanged, so there is no behaviour to test. A build, plus a quick check that the white ball texture still loads and a short pointer drag still brings up the OK button, should be enough.